Two tests in the MiraRel test suite pass without proving anything. The transmittance test takes dark and reference at one integration time and measures at that same time, so it expects about 100% whatever the driver does with integration time. It also never clears the stored dark and reference values first, so stale data could satisfy its checks. The spectral calibration test only checks the line prefix and the count of values, not the values themselves. Both tests should check real numbers and should leave the instrument settings and config file as they found them.

Right now DarkAndReferenceThenTransmittanceIsFull switches to transmittance mode, takes a dark with toolStripButton4_Click and a reference with toolStripButton5_Click, then does a single test and expects the mid-curve value to be between 99 and 101. Dark, reference and sample all use whatever integration time is already set. So the result is near 100% as long as the lamp is steady. Nothing checks that the driver scales counts with integration time, or that the software compares raw counts rather than normalizing them away. The dark and reference range checks, 700 to 900 and above 2000, could also pass on values left over from an earlier test, because the arrays are never reset before the buttons are pressed.

I want the test to depend on integration time. The integration time sits in the text of the fourth child of the first node in treeView1, in the form "label:value". SetSpecPar(0) applies it. I'll set it to 20, zero fSpectroPixelDataZero[1,1000] and fSpectroPixelDataBase[1,1000] so the range checks have to come from fresh captures, then take dark and reference. Then I'll drop the time to 10 and measure. The comment states the idea: at half the time, the lamp signal less the dark should come to half of the reference, so the check becomes 49 to 51. The step relies on the driver scaling signal linearly with time and on the software subtracting the dark. That is the point of it.

Changing the tree node alters shared UI state for later tests. So I'll keep the original text, do the work in try, and in finally put back the original value through the same setter, which also calls SetSpecPar again. Node access has to go through App.Ui, since the tree belongs to the UI thread. I'll write the setter as a small lambda so that setting 20, setting 10 and the restore all use one code path.

For SpectralCalibrationWritesWhatTheDriverReturns, the test name promises that the file matches the driver, but the test only checks the "CalParSpectro_0:" prefix and that there are six fields. I'll read the driver's current SPECTRO_CALPAR with JF_USB_GetParFromCalSpecForm on pcSepctorInf[0].iChannelNum. Then I'll push known values with JF_USB_SetParToCalSpecForm: start 400, end 700, CCT 2856, flux 99, CCD time 7, sample count 4. After the menu handler runs, line one of SpecCal.cfg must equal "CalParSpectro_0:7,4,2856,99,400,700" exactly. That pins the field order as time, count, CCT, flux, start, end, along with the formatting.

This test writes to a real config file and changes driver state. So I'll save the file's bytes before the change, and in finally I'll restore the old calibration parameters and write the bytes back unchanged. That way a failed assertion still leaves the environment clean for other tests.